Two puzzle HTTP posts in PuzzleTask register success and cancel handlers but no offline handler. When the device has no connection during these requests, the task never gets the offline outcome it should. Offline should reach the caller just as success and cancel do.

Both request paths in PuzzleTask configure http_client the same way, except that the second also sets DontCheckMasterVersion to true. They set OnSuccessEvent and OnCancelEvent, then call WWWPost with a 1.0f argument. The first path uses the class's OnSuccess and OnCancel. The second uses the _on_success and _on_cancel callbacks passed in. Neither path registers anything for an offline result, so a request that fails for lack of connectivity probably falls through without the task or its caller ever learning about it. The fix is to register the offline callback beside the other two on each path: OnOffline in the first and _on_offline in the second. I use http_client.SetOfflineEvent for this rather than assigning a field, because that is the setter the client provides for the offline case.

I still need to check that OnOffline exists on the class and that _on_offline is in scope in the second method. If either is missing, it has to be added and wired from the callers. A test should simulate an offline post on each path and check that the offline handler fires while the success and cancel handlers stay unused.